The ME liveness probe builds its WS-MAN query from a hard-coded "InstanceID='AMT FW Core Version'" string, and the same literal is repeated in more than one place. The class name and key should be stated explicitly and shared, so that every probe targets the same resource.

Right now the liveness check opens a WS-MAN connection with GetWsmanConnection and then calls NewReference on the result of CimClassesUtils.GetQueryString, handing it only the raw selector "InstanceID='AMT FW Core Version'". A successful Get counts as proof that ME responds, and any exception counts as no response. The polling loop elsewhere repeats the same literal. That duplication invites drift. The query also leaves the CIM class to be implied, probably by some default inside GetQueryString, and I still need to check that. I want the caller to pass both the class name and the key so the target is unambiguous.

I will call a two-argument GetQueryString with named constants, CIM_SOFTWARE_IDENTITY_NAME and CIM_SOFTWARE_IDENTITY_CORE_VERSION_KEY, in both call sites. That means adding the overload and the constants to CimClassesUtils. Any other caller of the one-argument form needs a look too. A test should check that the built reference string matches what the old literal resolved to, so the probe still reaches the CIM_SoftwareIdentity instance for the core version and success and failure handling stay the same.